The timed jobs that the scene handlers create to advance a conversation are never added to the shared job list. When a scene is left or disabled, the disposal pass misses them, and they keep running. A job can also raise the reset flag before the next shape is stored, so Update may act on stale data. Every such job should be tracked, and each handover should be seen complete.

Each handler builds a `job` with a `ReadNextShape` callback in its scene-start path, in the early return after a decision node, and in `setnextShpeFromSceneChanger`. The result is only held in a local and dropped. Comments in sibling handlers already note that such jobs never reach `jobsList`, so the dispose loops in OnDisable cannot reach them either. I register each one with `StartGame.instance.jobsList.Add` right after constructing it. This reuses the disposal path that already exists instead of keeping a per-handler field. It has to cover every construction site in every handler, including the decision-node early returns.

The callback currently sets `reset = true` before assigning `nextShape` and `parentShape`. Since it probably fires from another thread, Update could see reset while the shapes still hold old values. So I move the flag to last. In the handler with the pause check, the pause override must still come after that, so a paused game keeps reset false. A test should disable a scene mid-timer and confirm the callback never fires, and should check that Update never sees reset with a stale nextShape.